The engine's machine code for the Choice models depends on several small helpers that nothing provides today. These cover the interlocked gantry axes, the largest distance reading allowed, interrupt-signal watching, single-axis and XY moves, and the ultrasonic sensor start used by Choice_SH. Without them that code cannot build or run. The helpers should be supplied on top of the existing components, so the distance-measure, move and Choice_SH start paths work again.

This part of the engine already holds thin wrappers: Watching_Monitor forwards to MonitorInterruptSignal, FinishWacth cancels a token source, CheckWatchTask waits on a task, and Log forwards to LogInformation. The missing helpers are probably called by other Choice code under their own names, so I add them in the same style rather than rename the callers. The interlocked axes are arm 1's X and Y from `_axesComp.GetAxisSet(1)`, null-conditional so that a missing component gives null entries and does not throw. The maximum distance is the largest MaxRange across `_distaneMeasuresComp.Measures`, falling back to 0 when the list is empty or the component is absent. WatchInterruptSignal is simply a second name for MonitorInterruptSignal.

For moves, I map the single-axis form to MoveAbsSingleSync and the X/Y form to MoveToXY, both with 100 as the last argument. I accept tipRange but do not act on it, on the understanding that the axes themselves refuse out-of-range targets. That assumption still needs a check against AxesComp. US_Initialize reports Success only when the distance-measure component exists and is Connected; otherwise it reports Fail. The file also needs System.Linq and DriverManager imports. Tests should pin down three things: a move past an axis's range fails and leaves the axis where it was, the maximum distance is 0 with no sensors, and the ultrasonic start fails when the sensors are disconnected.